Several levels have ceilings that are too short or sit in the wrong place. In the bear-and-slimer level, the survival levels and the test rigs they do not span the play area, so slimers have nothing to hang from over much of the floor.

The bear plays a follow animation that its controller does not really have, when it should chase with its run.

Fireballs and lightning balls hit plain trigger areas, the boss and dead bodies, and get stopped by them.

All three should be fixed so that enemy behaviour and spells play out as designed across the whole level.

The layouts build each ceiling with a single `Wall` call. In `LayoutBearAndSlimer` the ceiling is 10 wide at x 10. `BuildTestRigs` uses 15 at x 10, and `BuildSurvival` uses 35 at x −5. The bear stands at 32 and the lava at 37, yet the ceiling stops well short of them. The survival and rig bases are built with `LevelBase(0f, 1f, 30f)`, so the ceilings there probably leave gaps at one end too. I'll start every ceiling at −10 and make it 55, 40 and 40 wide, so each one covers the whole walkable stretch with margin. The `WallConstructor` UV fix going in alongside this probably matters here, because longer walls make a wrong texture stretch obvious.

For the bear, `Walker<T>` calls `WalkerAnimator`, and that maps `toFollow` to "base.follow" for every walker. The bear's controller follows using its run, so its follow state should be "base.run". I'd rather not fork `WalkerAnimator` or add a bear-only builder. Instead I'll give it a `followState` parameter that defaults to "base.follow", so every other caller keeps today's behaviour. `Walker<T>` then picks "base.run" when `T` is `BearBehaviour`. That check matches the exact type only, so a future subclass of `BearBehaviour` would fall back to follow. That is acceptable for now, but worth a comment.

The projectiles are created by `Pooled` and never given a layer. They probably sit on layer 0, the same layer as the plain areas such as lava, generators and traps, so their rigidbodies and box colliders collide with those areas. Setting `IgnoreCollision` on each pooled copy against every area and the boss would be fragile. A dedicated projectile layer is cleaner. The collision matrix in the registration code then ignores projectile against layer 0 and projectile against the boss. It also adds projectile to the list of layers that the dead-walker and dead-bear layers ignore.

I need to confirm that pooled clones inherit the layer set on the fireball and lightning templates. If `Pooled` builds objects some other way, the layer has to be applied per instance. The projectiles must still hit the player, enemies and static walls, so only the four pairs with layer 0, the boss and the two dead layers get ignored. Layer 15 must not already be in use elsewhere in the project.

Tests should cover three things. The Fiend's fireball should reach and kill the player, with the "death_fireball" sprite shown. The bear should pass through "base.jump" and kill the player with its melee death. The slimer should jump from the floor, hang under the ceiling and come back down when driven by a recording brain. A direct check on the bear's animator that `toFollow` lands in "base.run" would pin the controller change too.